When a player wins an async PvP challenge, the job test only checks that the opponent's scene loads. It never checks that the win unlocks the opponent's character, here Bear, on the server as well as locally, or that the challenge award can be claimed only once. A regression in either would ship unnoticed, so the test should cover both.

The job test already drives a brutal-reward challenge. It asserts that BrutalReward is set, that the mode is PvPAsynch, and that the loaded level matches the opponent's character scene. It never names the opponent, though, and stops before the fight ends. I want it to pin the opponent to CharacterType.Bear first, so that the rest of the test knows which character should unlock. Then it plays the battle with Play.Start and Play.Finish(true) and logs in again with Play.Login. Logging in again means Team.I[CharacterType.Bear].IsLocked being false reflects what the server returned, not just local state.

To check that the award is taken only once, I post to the challenge awards endpoint through Shop.Post with the same identity, TigerBlue as the character and Bear as the opponent. I expect the error name "awards.notFound", since the finished battle should already have consumed the award. This needs the Data namespace for CharacterType. It probably also depends on the battle-result step no longer assuming a ladder step exists. That change is in hand: the step now skips unlocks and CalculateAwards returns early when ProgressOfCurrentlyCharacter or its CurrentlyStep is null.